A label can be added to an item, but a client has no way to delete one today. Deleting a label should work through the item it is attached to. If the label is not on that item, the call should answer "object not found" and change nothing.

The SQL layer for labels can insert a label and update its comment by repid and labelid. Nothing removes a row from the labels table, so the service's DeleteLabel has nothing to call. I am adding a SQL helper that deletes by repid, labelid and objid together and returns whether any row went. I key on objid and not on labelid alone because the client passes an item path. The service resolves that path in the latest tree and only removes the label if it belongs to that object. A wrong path then fails rather than deleting someone else's label.

The service side returns ObjectNotFound when the path resolves to nothing or when no row matched. It returns InvalidRepository when the tree is missing. A test should pin down three things: deleting through the wrong path ("$") answers 1013, deleting through the right item answers 0, and a second delete answers 1013 again.